The handler for the item store list is registered in the message handler map under a bare literal id, 5001. Nobody can tell what that number stands for, and it can drift from the id used when the request is sent. It should be keyed by a named message id that is shared with the sending side, so both stay in step.

Today the handler map keys most entries by Proto_JavaNet.CmdCode values. The item store list handler, HandleItemStroeList, sits under the raw number 5001. CmdCode deliberately leaves out the 5000 block, and its doc comment says CClientHandleMessage registers raw ids there. So there is no CmdCode member I could use without breaking that grouping. The sending side already has a named ITEM_STORE_LIST id in CClientSendMessage, and keying the handler by that ties the request and its response to one definition. I also need to update the CmdCode comment so it stops listing 5001 as a raw id. 5004 and 5206 remain raw.

I'm assuming CClientSendMessage.ITEM_STORE_LIST equals 5001 and converts with an int cast. I should confirm that before relying on it, because a different value would silently reroute the response. A test should check that the handler for 5001 still resolves to HandleItemStroeList.